The private FFmpeg helper in the MediaConversion code takes both an "extension" and a "designation" argument. Every audio and video conversion passes the same string for both ("mp3", "ogg", "mp4", "ogv", "webm"), and the helper only uses the designation. The duplicate argument is noise: readers wonder whether the two can differ. It also invites mismatched values later. The helper should take the format string once. Conversion behaviour must stay exactly the same.

CallFfmpeg currently takes path, outputFileName, extension and designation. All five call sites, two in the audio conversion branch for MP3 and OggVorbis and three in the video branch for MP4, OggTheora and WebM, pass the same literal twice. Its body never reads extension; only designation matters. So the parameter is dead, and its XML doc entry ("The extension.") describes nothing real. I could keep both and add an assertion that they match, or rename things. But when a parameter is never read, the honest fix is to drop it. I keep designation rather than extension because that is the name the body already uses, so the body stays untouched.

The removal means deleting the extension parameter and its doc block, then trimming the second argument at each of the five call sites. The method is private, so nothing outside this class can be calling it. The compiler will flag any call I miss. The conversion methods keep their format checks, and each format still hands the same string to FFmpeg, so the output should be byte-for-byte what it was. A useful test is a conversion per format that checks the designation reaching FFmpeg is unchanged. Because the helper swallows failures, such a test probably has to inspect the written file rather than rely on an exception.